The SES seal structures (SESeal, the picture, property and extension types) derive directly from the BouncyCastle ASN.1 primitive base. They override its internal encoding and equality hooks, which ties them to library internals. They should behave like ordinary encodable ASN.1 structures, so they work with the standard encoding APIs, produce the same DER sequences as before, and stop depending on internal members.

Today SESeal subclasses Asn1Object. It overrides the internal Encode(DerOutputStream) and writes a DerSequence of ESealInfo and SignInfo straight to the stream. It also overrides Asn1Equals and Asn1GetHashCode with reference identity, and its static GetInstance needs `new` to hide the base method. Overriding an internal member only works while the library exposes that member to this assembly, so these types are brittle. They are really composite structures, not primitives. The idiomatic BouncyCastle pattern is to derive from Asn1Encodable and return the sequence from ToAsn1Object(). The base class then handles encoding and equality from that returned object. This means the identity-based Equals/GetHashCode overrides go away. The `new` modifier on GetInstance also has to go, since Asn1Encodable has no static GetInstance to hide.

Equality semantics change. Two instances with equal contents will probably compare equal through their ASN.1 form rather than by reference, so I need to check whether any caller relies on identity, for example in dictionaries. The same conversion applies to ExtData, ExtensionDatas, the picture info and both V1 and V4 property infos. I'll also check that the RuntimeHelpers using is no longer needed. Tests should round-trip each type through GetEncoded and GetInstance and confirm that field order matches what the sequence constructors read. An empty ExtensionDatas should still encode as an empty sequence.